After importing a manifest with ImsImport_v1p0_Welrodor, calling WriteManifestToFile does not save the manifest that was just read. The importer's stored manifest is never filled in by Import. The importer should remember the last manifest it read, so that import then write works.

Right now the Import path deserializes the manifest with IMSXMLSerializer and returns the result of the `as manifestType` cast directly. Nothing in Import assigns m_rManifest, and the field's own comment says so. WriteManifestToFile saves m_rManifest, so after a plain Import it probably writes whatever was there before, or nothing. The fix is to assign the deserialized manifest to m_rManifest and then return that same reference. Callers that only use the return value, such as the tree-printing example and the new import tests, see no difference. The doc comment on the field also needs to say the field now holds the last imported manifest.

There are edge cases. If the cast yields null, the field becomes null too, which replaces any earlier manifest rather than keeping it. That seems right for "last import". A test should import a manifest, call WriteManifestToFile, and check that the written file matches what was read.